The Revit vault-path helper and its sibling call sites still call ParentFolders as a method that takes ConnectionManager.Instance.Connection. The file types now expose parent folders directly, so these call sites no longer fit. They should read the parent folders without a connection argument, and the vault path a newly created file resolves to should stay the same.

For a file that has no FilePath yet, the branch checks that ParentFolders(ConnectionManager.Instance.Connection) is non-null and has at least one entry, and that file.Name is not empty. It then builds the vault path from the first folder's FullName and the name through GetVaultPath. The file API now exposes ParentFolders as a property, so the method-with-connection form no longer matches. The same pattern appears in the dependency-path helper, the batch-plot utilities and the plot manager, and each of them moves to the property form.

I keep the logic as it is and only drop the connection argument: the null check, the Count() > 0 guard, the empty-name check and the use of index [0]. A file in several folders still resolves through its first folder only. The Revit file's leftover usings can probably be trimmed as well. A test should check that a new file inside a folder still gets folder FullName joined with its name, and that a file with no parent folders or an empty name gets no path from this branch.